The command classes pick line styles from `LineStyle.openGLStyles` under many different names, such as Normal, Solid, solid, LINE_SOLID, Simple, DEFAULT, Arch, Ribbon and STAR, and they no longer match the enum's names. The commands should use the enum's actual names consistently so the project builds again and preview wires and lines keep their intended solid look.

In this file, the preview wire drawn while connecting to another point is built with `new LineStyle(2, openGLStyles.Normal)`. The spline factory falls back to `new LineStyle(1, LineStyle.openGLStyles.Normal)` when no style is passed. The enum now spells its solid style `SOLID`, so `Normal` no longer resolves. The comment on the fallback still says it uses a "normal line". I'll point both spots at `SOLID`, keeping the widths of 2 and 1 and the black default colour unchanged.

I could add aliases to the enum to keep the old names working. That would preserve the mess of synonyms, so I would rather make every caller use one canonical spelling. Other commands need the same treatment: Solid, solid, LINE_SOLID, Simple, DEFAULT, Arch and Ribbon all become SOLID, Dashed becomes DASHED, and STAR becomes WIDEDOT. A few files also need their `AppUIController` and unused usings tidied. The main check is that the build succeeds. A test should confirm that a spline created without a style gets a SOLID style of width 1.